The two journal windows, PZurnalOkno and ZurnalOkno, open as a browse list of their rows. Today they open at whatever size the field arrangement leaves them, which is too small for the many columns in the grid, so users have to resize the window every time. Both windows should open at a size large enough to read the list comfortably.

In both constructors, VO.Layout.Arrange lays out the edit controls in three columns: datum, cas, kod, rodcis and so on for PZurnalOkno, and RODCIS, PRIEZVISKO, MENO, the address fields and more for ZurnalOkno. After that the code builds the browser columns (oDBdatum, oDBRODCIS, ...) and adds them to Browser. Nothing sets the window size, so the form probably keeps the size that suits the arranged form fields, not the one the data grid needs. Since these windows open in list view, the browser is squeezed into that small area.

The simplest fix is to set Size to a fixed VO.Dimension right after the Arrange call in each window, the same value for both. I'll add a short comment so nobody later removes it as redundant. I set it after Arrange because Arrange might change the size itself, and setting it first would probably be overwritten. That is worth checking. I'd rather not compute the size from the column widths, because it is more work for little gain. A check should confirm that each window opens at the set size, that Arrange does not shrink it afterward, and that switching to form view still shows the arranged fields properly.